When the Romexis source runs off Windows, for example in the Linux test setup, an image path mapped from a stored Windows path still contains backslashes. The file then cannot be found. Mapped image paths should use the host's own directory separator so images open on any platform.

The path-mapping step normalises the stored path, From and To to backslashes and trims trailing backslashes. It then returns To plus whatever follows the From prefix in the stored path. The remainder keeps its leading backslash, so "C:\Images\2024\a.dcm" becomes "\\PC\Img\2024\a.dcm". That is right on Windows. But when To is a local folder on a Unix host, such as the fixture mapping C:\RomexisData\Images to a temporary image folder, the result has every forward slash turned into a backslash, To's included. On Linux a backslash is an ordinary filename character, so the file lookup fails.

The fix belongs at the return, not earlier. The prefix match is deliberately done in one backslash form, and changing separators before the match would break it. So I replace backslashes with Path.DirectorySeparatorChar on the joined result only. On Windows that is a no-op and the existing behaviour holds. Elsewhere, a UNC-style To becomes "//PC/..."; that is acceptable. I'll update the comment. A test should pin down that on Linux a mapped image resolves to an existing file, and on Windows it should check the example output exactly.